Subscribers to this input field's PropertyChanged event never hear about Background changes, and subscribers to the base class's event never hear about BezeichnungGesamt changes. One subscription should receive both. Without that, bindings and listeners end up only partly updated depending on which event they happened to attach to.

The control declares its own PropertyChanged field-like event, which hides the one it inherits. The base class raises Background changes on its own event, while NotifyPropertyChanged checks the new event for null and invokes it only for BezeichnungGesamt and the other local properties. So there are two separate invocation lists. Anyone subscribing through this type, as WPF binding probably does through the interface, sees only half the notifications. The old doc comment even describes that split as intended.

I could have the base forward into the derived event. The simpler route is to keep a single invocation list. I make the hiding event explicit with new and give it add and remove accessors that delegate to base.PropertyChanged. NotifyPropertyChanged then calls the base's RaisePropertyChanged. I still need to check that RaisePropertyChanged is accessible here and tolerates having no subscribers, since the old null check disappears. A test should subscribe once and expect notifications for both Background and BezeichnungGesamt. Unsubscribing must stop both.